The UI toolkit's key handling and layout code is littered with unexplained magic numbers and leftover casts: 13, -9999, raw alignment bitmasks, and private key codes in ScrollView. These make the code hard to read and easy to get wrong. Replace them with named key and alignment constants, and drop the casts that do nothing, without changing behaviour.

In this layout file, the subview loop still casts `subviews[n]` to `Component`. The other code around it already treats `subviews` as a `List<Component>`, so that cast is dead weight. The doc comment on `onKeyPressed(View, int)` also says focus movement returns -9999. Everywhere else the sentinel is being renamed to `KeyConstants.CONSUMED`, and the fire key is being renamed to `KeyConstants.VK_FIRE`. If this comment keeps the bare number, it will point readers at a value no longer spelled that way anywhere. So I drop the cast and reword the comment to say CONSUMED.

This is meant to be a pure cleanup. The loop body, the null and visibility check, and the return semantics of `onKeyPressed` all stay as they are. If the method body itself still returns a literal -9999, it probably needs a look too. I should also confirm that CONSUMED really equals -9999. Tests should pin that focus movement returns CONSUMED and that other keys come back unchanged.